When updates include each other through a chain of more than one step (A included by B, B by C), checking C should disable every update further down that chain. Today only direct inclusion is caught, and a checked update that appears in its own inclusion loop ends up disabled.

In ShouldDisableIfIncluded, the code adds each inclusive update's control to processedUpdates before it recurses into that control. The guard at the top then sees that control already in the list and returns false right away. So the walk never gets past the first level. I am moving the visited check to the point where each inclusive control is picked up, so a control is skipped only if it was visited earlier. Cycles still terminate, because processedUpdates still stops the walk from revisiting a control.

In the caller, the branch for controlsQueued has the condition backwards. It sets DisabledDueToInclusion to the control's Checked value, which disables the checked update and enables the unchecked ones. The comment above it says a checked update should stay checked, so the value should be the negation.

A test should build the three-way loop daq-3.1.1 → daq-3.2 → serial-2.0.1 → daq-3.1.1 and check only serial-2.0.1. It should then assert that both other rows are disabled and that serial-2.0.1 stays enabled.